Several UI test fixtures each build the same test permission setup by hand: a plant, user "meier" with password "geheim", the admin group and its membership, and then a differing list of granted tasks. The copies should collapse into one shared setup, so a change to the login fixture is made in one place.

Right now each fixture creates a new Permissions object. Into its Data it adds a Plant row named "Test" with "Expertenversion", a user "meier"/"Meier" with password "geheim", and a group that has Permissions.AdminGroupId and the name "Administratoren". It links the user to that group and then grants its own set of tasks. Some fixtures grant them in a braced foreach loop, some use a Set lambda, and this one grants no task at all. The only real difference between them is the task list. So I want one shared helper, BuildPermissions, that takes the task names as a params array. That covers every caller, including this one, which calls it with no arguments and gets only the admin group membership. Two fixtures assign to a field perms, not a local, so the helper has to return the object and leave the assignment to the caller.

The helper needs to live somewhere every fixture can reach, probably a common base class. I still need to check where SavePlant and Set are defined, because they look like the natural home. Each fixture already asserts that perms.Logon("meier", "geheim") succeeds, and that assertion stays the test of the helper. If a fixture depends on a particular permission, its existing tests should keep passing with exactly the same task list it granted before.